Picking up a power-up again after the same type has run out shows no indicator. Neither its slot nor its overlay appears, even though the effect is active, so the player cannot see it. A re-picked power-up should show its indicator just like the first pickup.

In ActivatePowerupIndicatorOfType I loop over slots. I take the first one with isFree as the slot to activate, and I set areadyActiated whenever any slot's type equals ptype. A slot that is freed keeps its old type, though. So after a magnet indicator expires, its slot still reports MAGNET, and the next magnet pickup looks like a duplicate. The indicator is then probably never activated. The fix is to count a match only when the slot is also not free. I prefer that over clearing type when a slot is released, because the release path lives elsewhere and it still needs a look. Checking isFree at the point of comparison is local and independent of that.

Duplicates that are genuinely active stay blocked, because a busy slot of the same type still sets the flag. A test should drive, pick up a magnet, and wait until the slot and the magnet overlay hide. It should then pick up a magnet again and assert that the slot and overlay reappear with the magnet sprite.